When programming a device fails, the tool often does not tell the user why. A write error, a device-version mismatch or a "Service code" reply from the device can end the operation without the matching error message, so the user cannot tell a wrong device from a communication fault. A block whose first reply is unexpected also seems to give up sooner than the single retry it is meant to get. Each failure should be recorded and shown with the message for its real cause, so users can act on it.

The block-write and verify routines record failures in DataManager.progResult, but only when it still equals ProgResult.Success. The idea is that the first failure wins and later failures do not overwrite it. The trouble is the baseline. When a run starts, progResult probably sits at ProgResult.None, not Success. If so, every one of these guards is false, and the real cause is never stored. That covers the failed check1, a failed templateController.CheckVersion, a "Service code" reply, a non-"OK" reply and a missing reply. The caller then branches on progResult and finds nothing to report. I will confirm where progResult is reset before a run, but the symptom fits.

The fix is to compare against ProgResult.None in every one of these guards, in both the bulk write path and the per-block path, so the same rule holds everywhere. I could simply assign the error without any guard, but that would let a later, less specific failure overwrite an earlier, more telling one. An example is a generic WriteError after a DeviceMismatch. The "only if nothing recorded yet" rule is worth keeping. It just needs the right baseline value.

In the retry branch, count is incremented and then compared with "count > 1" before the loop gives up with Warn4014. It is probably also advanced elsewhere in that loop, so it goes up twice per bad reply and the single retry is used up early. I will remove the increment here and check that count now goes up exactly once per failed attempt. If it turns out this was the only increment, the loop would retry forever, so that check is necessary.

Related pieces elsewhere need a look. The WriteError dialog should show the intended text. Code reading settings should cope with a null buffer when a read fails. Tests should start from progResult == None and force each failure in turn: a failed check1, a version mismatch, "Service code", a bad "OK" reply and no reply. Each should end with the matching ProgResult. A run that hits two failures should keep the first one. A block that gets one bad reply and then "OK" should succeed, and two bad replies in a row should fail with WriteError.